The shared download popup is created lazily by each caller that needs it, so every download handler has to remember to make it first. The app should always hand back one popup that holds the single download queue, without callers creating it themselves.

Right now PagePropertyManager.ActiveDownload is a plain settable property that starts out null. Each Download_ClickTapped handler first does a null-coalescing assignment to create a DownloadPopup, then calls AddRequest and navigates to the popup. The "one popup for the whole app" rule lives only as a convention copied into every handler. Any new caller that forgets that line gets a null reference. Anyone can also overwrite the property and silently drop the queued requests.

I'll make the property get-only and back it with a private static field. The getter creates the popup on first access and returns the same instance afterwards. The comment about the shared queue moves onto the property. The handler-level guards then go away, since they assign to the property and won't compile anymore. A test should confirm that two reads return the same instance and that requests added from separate handlers share one queue.